The installment plan form no longer builds against the domain model. The markup modes and payment methods were given clearer names: no markup, percent of the financed amount, monthly percent, fixed amount, and bank transfer. The form still uses the old names. It should build again with its behaviour unchanged: the same four pricing choices in the same order, monthly percent selected when the card opens, and the rate panel and its labels reacting as before. Separately, an account the user picks by hand should stay put when the payment method changes afterwards, instead of being replaced by the method's default account.

Today the form's `Ways` table pairs each of the four view labels with `MarkupMode.Full`, `Total`, `Rate` and `FlatPerInstallment`. The initial `mode` is `MarkupMode.Rate`. The visibility and label logic checks for `Full` and `FlatPerInstallment`, and `RateValue` switches on the same two. The payment method combo offers `PaymentMethod.Transfer`. The domain enums now use different member names, so none of these references resolve. The plan screen nearby is being moved the same way, for example to `Cheque`, `BankTransfer`, `CardPos`, `Settled` and `DueToday`.

The fix is a one-to-one rename that keeps the same positions. `Full` becomes `None`, `Total` becomes `PercentOfFinanced`, `Rate` becomes `MonthlyPercent`, `FlatPerInstallment` becomes `FixedAmount`, and `Transfer` becomes `BankTransfer`. I keep the order of `Ways` so the buttons line up with their labels exactly as before. I keep the hide-don't-collapse choice for the rate panel under `None`, so the grid layout doesn't jump. In `RateValue`, `FixedAmount` still converts the display number through `Money.FromDisplay` with `S.Unit`, `None` still yields zero, and the percent modes pass `rate.Value` through. I could add compatibility aliases on the enum instead, but that would leave two names for one meaning across the codebase. Since other screens are already moving to the new names, I follow them. The comments still say "Full" and "Rate". They describe the behaviour correctly, so I leave them for now, though they may be worth rewording later.

The second need concerns the default account. `Default()` is documented to pick the account for the payment method "unless one was chosen by hand". That only works if something records the manual choice. I add a small `AccountPicked` method that sets `account_dirty = true`. It needs to be hooked to the account control's user-driven selection, not to programmatic assignment. Otherwise `Default()` setting the account would mark it dirty and block every later default. I still need to check where `account_dirty` is declared and read, and how `account` raises its change event, so the wiring fires only on user action.

Edge cases to look at: switching between the percent modes and `FixedAmount` flips `rateKind` and `rateUnit` between `d.api.plr()`/`S.UnitName` and `d.api.plq()`/`d.api.mco()`, and that must still work. Choosing `None` must hide the panel while keeping its space. For the account, a user who picks an account and then changes the method should keep that account.

Tests should pin down several things. The opening mode is the monthly percent one. `RateValue` returns zero for `None` and a unit-converted amount for `FixedAmount`. The method combo's middle entry is `BankTransfer`. After a hand-picked account, changing the method does not overwrite it, while without one the default still follows the method.